The static method on DbNode that returns the names of fatigue-check nodes is misspelled as GetFaitgueNodeNames. That makes it hard to find by search and looks careless in a public API. Please fix the spelling everywhere it is declared and called, so the project still builds.

DbNode.GetFaitgueNodeNames returns an ArrayList of the node names that take part in fatigue checks. In this file, GetAllFatigueCheckSections and GetAllFatigueCheckMemberNames both call it to get fatigue joint names before they loop over the generic members. The only problem is the transposed letters in the name. Anyone grepping for "Fatigue" misses it, and new callers are likely to mistype it. I am renaming the method itself rather than adding a correctly spelled wrapper and leaving the old one. A wrapper would keep two names for the same thing, and the misspelling would never go away.

This is a pure rename, and behaviour stays the same. The method body is untouched and every caller gets the same list as before. Every call site has to change together with the declaration, or the build breaks. The callers are the two methods here, plus the code-check classes, forms and the gap-size report that pass the list to FatigueScfFile.ReadAndClose or use it directly. The compiler catches any caller I miss. Reflection or string-based lookups of the old name would not be caught that way, so those still need a search. No new test is needed beyond a successful build and the existing fatigue checks passing.